The voucher-type enumeration now uses a consistent set of member names, and several branches of the daily-transaction code still refer to the old journal-credit member. This affects the inter-branch contra entries, the reversal entries, the return-branch head-office entries and the pointer-commission entry. Those references need to use the current name for the same journal credit voucher. The goal is for the project to build against the renamed enumeration, with every voucher these paths post still recorded as the same journal credit voucher type as before.

In this partial class of bDailyTransactions, five places set or pass the voucher type as VoucherTypesEnum.JournalCreditTran. The contra entry for a transfer to another branch sets mvarVoucherType to it. So does the parallel reversal path, which flips the nature for Cash or Credit originals. The return-branch head-office account entry uses it, and so does the follow-up entry posted at pTrnHostBr with TrnProcessType set to AcceptNewTransaction and mvarSystemGenerated set to 1. The fifth place is an argument: the call to GeneratePointerCommEntry passes it as the voucher type for commission posted at the transaction branch.

The need comes from renaming the enumeration's members to a uniform "voucher" style. The companion edits show the pattern: Cash becomes CashVoucher, Transfer becomes TransferVoucher, the "other" members become OTHERSVOUCHER, the clearing pair becomes ClearingCredit and ClearingDebit, and cLoanDisbursement becomes LoanDisbursementVoucher. In this file the journal-credit member becomes JournalVoucherCredit. Once the old member name is gone, every remaining reference stops compiling.

One option is to keep the old names as extra members with the same values so callers need not change. I'd rather not. Two names for one voucher would keep the mixed naming the rename is meant to remove, and the next reader would not know which name is canonical. Renaming the references is mechanical, and the compiler will point to any I miss. The one thing I must confirm is that JournalVoucherCredit has the same underlying value the old member had. The voucher type is probably persisted with each transaction and compared in validation code, such as the cash and other checks in bChargeCalc. A changed value would quietly alter stored data and change how branches behave. I still need to check the enum definition for that.

Nothing around these assignments changes. Particulars text, mvarVoucherTakenFrom, the cash/credit nature flipping, and the WithConv versus Transfer choice for the commission transaction type all stay as they are. The GeneratePointerCommEntry call sits next to an IIf whose result is an Object. I am only swapping one enum argument there, so the overload and argument order stay the same. After this file I should search the whole solution for JournalCreditTran and the other retired names. That includes data-access layers, UI code and any string or integer comparisons that stand in for them. Partial classes of uDailyTransactions and other business classes are also being updated, and nothing should be left behind.

For testing, the first check is that the solution builds. Beyond that, a test should post an inter-branch transfer, a reversal of one, and a case with a pointer commission. It should assert that the stored voucher type on the contra, return-branch head-office, follow-up and commission rows equals the numeric value these rows carried before the rename. That pins the rename as purely cosmetic.